Preference attributes across the platform plugins describe the same kinds of setting with different ePrefType names. A boolean appears as Bool in one class and BOOL in another. A folder appears as StringFolder, SELECT_FOLDER or DirectoryOrUnknown. A file appears as File, FileOrUnknown, SELECT_FILE or FileList. This makes the code hard to read, and equivalent settings may not be handled alike. Every plugin, the PS4 settings included, should describe its preferences with one shared, consistent set of type names. The keys, labels, localisation ids and extra arguments must stay as they are.

PS4Preferences marks its settings with the Prefs attribute and a type from ePrefType. use_subst and use_debug_runner are typed Bool. sdk_dir and tools_dir are typed StringFolder and pass "selectFolder". runner_path is typed File. visual_studio_path is typed FileList and passes alternating pairs for VsDevCmd.bat and vcvars32.bat. The Xbox, PS5, Switch and Android keystore classes describe the same concepts with yet other members. Each platform seems to have picked its own spelling, so the vocabulary drifted. The preferences are being moved onto a single lowercase set of names: boolean, text_path, text_filename, text_string and text_password.

For PS4 I map each setting by what its value actually is. The two flags become boolean. Both directory settings become text_path, and the "selectFolder" argument stays as it is. runner_path was a File, so it becomes text_filename. visual_studio_path also becomes text_filename. Its list of candidate batch files still lives in the extra arguments, so the choice of names is probably carried by those arguments rather than by a separate list type. That needs checking where the arguments are consumed. I could keep the old names as aliases so nothing has to move at once. I decided against that because aliases keep the drift alive and invite new variants.

I leave the keys, display strings and localisation ids untouched, along with the null third argument on the debug entries and the object[] argument form. If serialized preferences are keyed by path rather than by type, existing values should still load, though that is worth confirming. Beyond this file, the enum itself and any code that switches on ePrefType to pick an editor or a picker probably need updating. Any preference classes I have not yet converted must also be migrated so the build stays consistent.

A test should reflect over PS4Preferences and assert each property's Prefs type. It should also assert that the keys and extra arguments are unchanged, including the four Visual Studio entries. Ideally it also checks that the preferences UI still shows a folder picker for sdk_dir and tools_dir, and a file picker offering both batch files for visual_studio_path.